In the admin page code that fills the three dropdowns from a database row, column 4's value sits in a local named `h`, which says nothing about its meaning. Readers have to work out that it is a priority-like number driving dropdown3 and the enable state of the other selectors. Give it a descriptive name so the logic reads clearly, with behaviour unchanged.

Right now the code reads column 4 with reader.GetInt32(4) into `h`, but only when it is not DB null. It then maps the value onto dropdown3: 5 gives index 0, values from 1 to 4 give index 1, values above 5 give index 2, and 0 gives index 3. A value of 0 also disables dropdown1 and dropdown2. The name `h` hides that this number is a priority-style level, so every comparison has to be decoded by hand. I'm renaming it to `priority`, which matches how the value is used.

This is a pure rename inside one block. I'm not restructuring the separate if statements into an else-if chain, even though that looks tempting. Keeping them as they are means the result is exactly the same for every value, including negatives, which match no branch and leave the selection untouched. The local is only used within this block, so nothing else needs to change. Existing behaviour checks should still pass unchanged.